Three XR playback components each write a recorded world scale back to a transform using the same inline math: divide by the parent's world scale and assign the result as localScale. I want this logic in one place so the three copies stop drifting apart and other code can reuse it.

Right now the playback code in three places (one of them in the Snapping namespace) lerps the recorded scale between fd1 and fd2. It gets the parent's lossyScale, or Vector3.one when there is no parent. It then multiplies component-wise by the reciprocal of that scale and assigns the result to localScale. Each copy repeats the same explanatory comment. The recorded value is a lossyScale, so it has to be converted back like this. The math itself is fine, but having three copies invites drift.

TransformExtensions already holds small Transform helpers like SetLocalPositionZ. An extension method SetLossyScale fits there naturally. Each call site then becomes a single call on the lerped value, with a shorter comment. I keep the behaviour identical, including that a zero parent-scale component still yields infinity. Fixing that is out of scope here. As with the current code, the result is only exact without rotated, non-uniformly scaled parents. A test should pin down that after the call, lossyScale matches the target both under a scaled parent and with no parent.